Video records built from an id with a field list, or from a DataRow already read, skip the setup that the other constructors get. Loading or reading fields on such records can then fail or act differently. They should start from the same base state as every other record.

Today the protected Video(long id, List<DAO.Video.Fields> fields) and Video(DataRow dr) constructors set _concurrency to Ignore and set the update, dirty and read-only flags. They then call Get or Fill and record _oldPrimaryKeyValue. They never chain to another constructor. The parameterless constructor probably builds the field dictionaries. The new concurrency overloads get theirs from this(concurrency), so these two paths probably run Get and Fill against state that was never created. I will chain both to this().

I could copy the setup into each body, but that duplicates logic that already lives in one place. this() runs before the body, so the explicit _concurrency = Ignore and the flag assignments still win. Whether this() itself does anything besides build the dictionaries still needs a look. The derived DAO.Video constructors that pass through to these two probably need no change. A test should build a record both ways and check that the field values read back. It should also check that _isDirty is false after Fill and that _oldPrimaryKeyValue equals _id.